When a user removes a scan in the image card (the "Удалить" button next to "Добавить"), the scan disappears from the card but should also be removed from storage once the card saves its images. The removal has to survive the card being closed before saving, so deleted documents don't come back later.

The image card is an `ImageControl` bound to an `ImageControlViewModel` for an object type and id. Its buttons sit in a `FlowLayoutPanel`. Saving goes through `SaveImages` on the view model, which probably writes through `PhotocopyDAO`. My guess is that the delete button only changes what the control shows, or state the control owns. If so, `SaveImages` never learns about the removed photocopy, and the row stays in the database. The fix should record the removal in the view model so the save can act on it. Keeping that state in the control would not work, because the control may already be disposed when the save runs. The code that handles deletion in the control and the view model still needs a look to confirm this.

The regression test should cover the real user path. It seeds one `Photocopy` for "USMTUnavailableDocument" with id 5 through its own `UnitOfWork`, using a small JPEG. It builds the view model and hosts it in the control. It checks that the buttons read "Добавить" then "Удалить", clicks delete, and disposes the control. Then it calls `SaveImages`. A fresh `UnitOfWork` querying `GetByObjectTypeAndId` must return nothing.